The wall-section preview leaks GDI resources. Each pattern fill (insulation zigzag, crossed hatching, anti-rain dashes, ITE honeycomb cells, veil strokes, cross marks, dot grid) creates a fresh Pen for every stroke and never disposes it. On wide previews, or when the preview is redrawn often, thousands of undisposed pens pile up until the finalizer runs. This can slow redraws and risks running out of GDI handles. The preview should draw exactly as it does now, with the same colours, widths and positions, but without creating throwaway pens in these loops.

Right now the layer-fill drawing code builds a new Pen inside every DrawLine or DrawArc call. For the insulation wave it is new Pen(Brushes.Black). For the hatch, veil, cross and dot patterns it is new Pen(Color.Black, 1.0f). The anti-rain dashes use new Pen(Color.White, 2.0f), and the ITE honeycomb uses new Pen(Color.Black, 0.5f). None of these are ever disposed. Every one of them wraps a native GDI+ object, and they all sit in loops that step across the preview width, so a single repaint can allocate a large number of them. Only the finalizer ever frees them.

Two cases need separate handling. A black pen of width 1 is exactly what the system Pens.Black gives, and a pen built from Brushes.Black also defaults to width 1. So everywhere the pen is black and 1 pixel wide, I can use Pens.Black directly. It is a cached, shared instance that must not be disposed, and it needs no using block. That covers the zigzag arcs and lines, the slanted hatch pairs, the three veil strokes, the cross strokes and the degenerate one-point DrawLine in the dot grid.

The white 2-pixel pen and the black 0.5-pixel pen have no system equivalent, because Pens.White is width 1 and would change how the picture looks. For these I create one pen before the loop, wrapped in a using block, and pass it to every DrawLine inside. The anti-rain dash loop and the whole ITE while/for nesting move inside their using blocks. I could have cached these pens as static fields on the class instead. But pens are not thread-safe to share if the preview is ever drawn from several threads, and a static pen would live for the whole process. A pen scoped to one fill call is the least surprising choice.

When I move the ITE loop into the using block, I need to keep the structure exactly the same. The inner for loop still runs at most 6 rows and stops once lNeedMoreY goes false. The top-row line is drawn only while lCurYAlveoles is at or below startY + lLayerCalcThickness. The two slanted sides are still drawn on every pass, even after the limit is reached. The step lCurX += lNbrLinesWidth * 2 must stay after the for loop and inside the while loop, or the pattern will either never advance or advance per row. The even-row offset comment and the two-cell step comment move along with the code.

I also have to be careful not to dispose Pens.Black anywhere, and not to wrap it in a using block, since disposing the shared system pen throws an exception. The FillRectangle with Brushes.Black in the dot grid already uses a shared brush and stays as it is. Other parts of the file, and other preview code, probably have the same pattern of new Pen inside draw calls. That still needs a look, but this pass focuses on the layer fill routine.

To test this, I would render each fill type (insulation, crossed hatch, anti-rain, ITE, veil, cross, dots) into a bitmap before and after the change and compare the pixels. The output should be identical, especially the 2-pixel white dashes and the 0.5-pixel honeycomb strokes. A stress test that redraws a wide preview many times while watching the process GDI handle count should show it staying flat.